The service-administration data provider cannot reach provider hardphone data. It also builds its service-level providers (trunks, firmwares, number ranges and the rest) from the tenant-level data-provider namespace, not from the service-level one. Service administrators need a provider-hardphones entry point on the service administration data provider, the same as the other service providers. Trunk handling at this level also needs access to the service's number ranges.

Right now the service administration data provider imports TenantDataProviders. So its Trunks, Firmwares, NumberRanges and similar members bind to the tenant implementations, and nothing exposes hardphones at all. I am switching the import to ServiceDataProviders so that the unqualified names resolve to the service-level classes. TrunkGroupDP and ITrunkGroupDP are the exception. I want to keep the tenant version of those, so I qualify them as TenantDataProviders.ITrunkGroupDP. That is simpler than adding a second using and risking ambiguous names across the two namespaces. I still need to check that every other type the constructor uses (ProfilesDP, ServerDP, SystemSettingsDP, ProductInfoDP and the others) exists in ServiceDataProviders. If one does not, the build either fails or quietly binds to a different type.

I add a ProviderHardphones property, typed IProviderHardphonesDP, to both the interface and the class, and I create it eagerly in the constructor like the others. The service TrunksDP takes the NumberRanges provider as a second argument. NumberRanges must therefore be assigned before Trunks, and it already is, so the order matters and must stay that way. Other places that construct TrunksDP or implement the interface may need updating too. A test should build the provider from a DataProviderContext and check three things: ProviderHardphones is non-null, Trunks is the service implementation, and TrunkGroups is still the tenant one.